Collection breaks when a keyword or a result link contains regex metacharacters. A keyword like "C++", or a news link with a query string such as "?id=1", is dropped into a pattern as-is. The pattern is then either invalid or never matches the stored last-update line, so the run fails or fetches the same article again next time. Under load the progress counters also drift, the CSV batch file can repeat a title, and titles with characters that are illegal in file names cannot be saved. Runs should collect these articles once, and repeat runs should skip them.

The crawler looks up each keyword's last run in the keywordtime text by building patterns from raw strings. The pattern for the date concatenates keyword directly, and the check that decides "already seen, stop" concatenates keyword, the matched date and the matched URL m.Groups[1].Value. A keyword like "C++" gives a nested-quantifier error when the pattern is built, and that throws. A URL with "?" or "." is read as pattern syntax, so "?id=1" never matches its own literal text, and the early return that should end a repeat run never fires. I'll wrap keyword and the URL in Regex.Escape. I'll leave the date group alone because it only holds digits, dashes, a space and a colon, and none of those matter outside a character class. Escaping the whole pattern would break the \s separators, so that isn't an option.

The counters are the next issue. count and sum are changed with plain += and -- from the keyword worker and from every GetArticles call on the thread pool, so updates get lost. I'll switch all of them to Interlocked.Add, Increment and Decrement. The bookkeeping also looks off: count is raised by aaaUrl.Count, and each GetArticles takes one away, but in both places that queue a work item nothing is ever added to aaaUrl. I'll add xx.now to aaaUrl right before each QueueUserWorkItem so the increment matches the number of items queued. Whatever reads count and sum to decide when collection is finished probably depends on this and still needs a look.

The batch buffer sb is a shared StringBuilder touched by several workers, with sbsum and append next to it. I'll put the append, the threshold check against 30, the flush and the reset under lock (sb). The old flush branch also appended the current line a second time after clearing the buffer, so one title per batch was written twice. I'll drop that second append; the line is already in the batch that was just written.

Some smaller failures all end up in the same catch block. codes starts as string.Empty, so when the page has no charset declaration, Encoding.GetEncoding fails at the file write. Defaulting it to "gbk" matches the encoding the client already assumes. Titles go into file names after only backslash and slash are replaced. I'll split on Path.GetInvalidFileNameChars and join with spaces before the existing '_' and '-' trimming. wc was only disposed on the non-CSV branch and wcs never was, so I'll dispose each right after its DownloadString. If a download throws, the client still isn't disposed, but it is no worse than before.

Edge cases: sanitizing the title can leave extra spaces, which is fine for a file name. Interlocked needs count and sum to be fields and not properties, which I'll confirm when I write it. Locking on sb itself is enough as long as nothing else touches sb outside the lock; I'll check for that.

The test should run a keyword "C++" against a page whose link ends in "?id=1", with a newer timestamp than what is stored. The first collection should return exactly the expected article file. A second run right after should return nothing, which shows that lasttime.txt now records the entry and that the escaped lookup matches it.